Enabling the tow mod while on foot is supposed to hide the yard setup behind a black screen. Instead, the player sees the teleport and the truck, markers and cones appear before the screen has gone dark. Also, turning the mod off leaves all the markers and cones in the world, so switching it off and on again stacks a duplicate set. Enabling should happen fully behind a faded screen, and disabling should clean up everything the mod spawned.

In the enable branch, taken when ModOn is false and the player is not in a vehicle, the handler calls Game.FadeScreenOut(4500) and then DO_SCREEN_FADE_OUT with no duration argument. It then goes straight on to set Player.Position to PlayerStart and spawn the props. The fade only starts at that point, so the work finishes while the screen is still visible. The native call with no duration is probably also malformed. I'll pass 4500 to it so it matches the Game call, and then Wait(4500) so nothing happens until the screen is dark. I could poll for the screen to be faded out instead, but a fixed wait equal to the fade time is simpler and matches how the script already works. The handler blocks for that time, which is acceptable here. I still need to check where the screen fades back in, so it doesn't stay black.

The disable path deletes Tow1 and clears ModOn, but it never touches the props. Every re-enable then spawns another set on top of the old one. I'll delete each prop field there, from DropOffProp through shopPROP2, before clearing the flag. If any of these fields can be null when disable runs, prop.Delete() would throw, so I need to confirm that all of them are always assigned on enable. A test should enable, disable and enable again, then check that only one set of markers and cones exists and that the teleport is not visible.